Deleting a crash record coerces the crash id and row version into 64-bit integers before building the delete request. The delete request should instead carry both values exactly as the record holds them, so deletion works in every place a crash can be deleted.

When the user answers "Yes" in the delete confirmation, this handler builds a one-item list of CrashDeleteRequest. It fills CrashId and RowVersion through Convert.ToInt64, hands the list to CrashRecordsViewModel.DeleteRequestParams, and runs DeleteCommand. That forced conversion probably no longer matches the request's property types. It also throws, or changes the value, whenever an id or row version is not a plain integer. I assign crashId and rowVersion straight through. I do not add a parse-and-fallback path, because the request should carry the record's own values. A silent default would send the wrong id or a stale row version.

The same conversion appears in another component's delete handler (id, rowversion) and in the view model's delete flow (crash.Id, rowversion). I change all three together, and it compiles only if their source types are implicitly convertible to the request properties. A test should confirm that the request DeleteCommand receives holds the record's CrashId and RowVersion unchanged, including values that are not numeric.